The calculator shell's constructor has two terse locals that make the code harder to read than it needs to be. The gradient stop collection for the grey shell is called `sq`. The saved zoom goes through a one-letter temporary `s`. Readers should be able to understand this setup at a glance, with no change in how the calculator looks or behaves.

In the constructor, the shell background is built from a `GradientStopCollection` named `sq`. It gets three stops, from light at offset 0 through mid-grey at 0.5 to dark at 1, and is passed to a `LinearGradientBrush` at angle 90. The name `sq` says nothing about what the variable holds. Later, the remembered zoom is read into a `double s` whose only use is to be assigned to `scale.ScaleX` and `scale.ScaleY` on the next line. Neither name helps a reader, and the temporary only adds a step.

I'll rename `sq` to `stops` and re-pad the "soft grey shell" comment so it still lines up. I'll also fold `LoadScale()` straight into the chained assignment. A C# chained assignment evaluates its right-hand side only once, so `LoadScale()` still runs exactly once, and both axes get the same value as before. The colours, offsets, angle, border, drop-shadow condition and transform are unchanged. Both variables are local to the constructor, so nothing else needs updating. Nothing new needs a test. A quick visual check of the shell gradient and the restored zoom is enough.